The lazy-load collection used for the case files' pick list sits under a Data.Phantasy namespace, while it belongs with the other Phantasy types. It should move to the Phantasy namespace, along with the other namespace tidy-ups that go with it. The index mask workflow has to keep compiling against the new layout. It must behave exactly as before: it resets every presentation extender's index data and takes the client from the first company in the e-invoice results.

The namespace reshuffle probably requires this file to import Torderel.PeldeRel.DocTrayPlugIn.Public.Interface.Business. That import likely brings in a second type named Company. Today the client lookup in the ZUGFeRD block filters with `obj is Company` and casts with `obj as Company`. With two Company types visible, that name is ambiguous or could bind to the wrong one. I want the e-invoice business object, so I fully qualify it as Torderel.ZUGFeRD.Interface.BusinessObjects.Company. A using alias would also work. Qualifying at the one place it is used keeps the intent obvious and leaves other uses of the name untouched. Whether anything else in the file refers to Company still needs a look.

While touching the index mask code, I am also replacing the extender loop's Where with an `is` check by OfType<IIndexMaskPresentationExtender>(). The `is` filter keeps the element type of Extenders. OfType filters and casts in one step, so the loop variable is typed as the presentation extender interface. Both skip nulls and non-matching entries, so the set of extenders visited stays the same. The ToList copy before the loop stays, as the comment requires. Tests should pin down two things. The reset runs for each presentation extender and for no others. SelectedClientNumber is taken from the first ZUGFeRD Company result, and nothing is set when there is none.